The profile view model checks its input with a validator named CanLogin, a name borrowed from the login screen, though it guards profile updates. The misleading name, together with misspelled or vague names elsewhere (ProvabsBAL, strRespone, result_P, regex), makes the code harder to read. The wanted outcome is clearer naming with no change in behaviour.

In the profile view model, ProcessUpdateProfile sets IsBusy and then calls CanLogin. That method clears errorMessage, appends "Please enter any field to update" when no field is filled, and returns (errorMessage == "") ? true : false. The name points to login, not to the update it guards. The ternary adds nothing, because the comparison is already a bool. I am renaming the method to CanUpdateProfile and returning errorMessage == "" directly. That keeps the same result for every input, empty message or not, and the clearing of errorMessage at the start stays as it is.

Across the project I am also fixing names: ProvabsBAL becomes ProverbsBAL, along with its caller in the app; strRespone and postResponceResult become result; result_P becomes tokenResult; and the signup regex becomes emailRegex. The remaining references to the old names still need a search so the build does not break. These are pure renames, so a test only needs to confirm that the update-profile validation still rejects a form with no fields and accepts one with a field filled.